Several admin actions of the Bexio accounting plug-in misbehave. The order-sync views cannot be found because their path points to an old folder layout. After a failed export or credit-invoice download, the admin is redirected to an order action that does not exist. The credit invoice PDF downloads with a CSV content type. These should open the right views, return admins to the order edit page, and serve the PDF correctly.

In BexioAccountingOrderSyncController, ViewPath builds "~/Plugins/MelveVo.BexioAccounting/Areas/Admin/Views/BexioAccountingOrderSync/", but the views probably live directly under the plug-in's Views folder. The log controller is getting the same fix, pointing to "~/Plugins/MelveVo.BexioAccounting/Views/", so I align this controller with it. The error paths call RedirectToAction(nameof(ExportOrder), "Order", ...). That takes this controller's action name and pairs it with the core Order controller, which probably has no such action. The admin order page is "Edit" with an id, so I redirect there, both after the export error and after the credit-invoice error when the refund is found. If the refund is null, the redirect to nameof(List) on "Order" stays as it is. The credit PDF returned by GetCreditInvoicePdfAsync is served as "text/csv", which looks like a copy-paste slip, so it becomes "application/pdf".

Tests should check that the error paths redirect to Order/Edit with the right id, that the credit download has the PDF content type, and that the views resolve under the new path.